After saving into a new slot from the archive, the game does not fully return to play. Play mode is not restored, so a scene click right away does not work without an extra Escape. Saving to a new slot should drop the player straight back into normal play.

When a new slot is made, GUI_NewSlotButton clears Data.MGS.click, interact and blockInput, but it never sets playMode, never resets the panel text and never switches the game state back to Normal. The tests work around this: after "click NewSlotButton" they press Escape before clicking scene row 98. I would rather restore normal play in the button handler itself than keep that workaround in the tests. So I will set playMode to true, call ResetPanelText, and call Data.ChangeGameState with GameState.Normal next to the existing input resets. One path needs a look: a save requested on the way to the main menu hides the panel. Forcing Normal there must not break that flow.

In SaveTests I will drop the leading Escape in both places. The first test should assert that Data.MGS.playMode is true and that BottomSmallMenuButton is active in the hierarchy. Then clicking 98 directly should work, and the slot order checks that follow should still pass.